When the player enters a traffic car and accelerates, the car does not drive away. It stays pinned where it was taken, and its heading keeps being pulled back. A taken car should respond to the player's input like any other drivable car. Traffic cars that are still following their route should keep moving and turning as they do now.

In this loop, a traffic car gets a new targetPosition only inside the inner branch. That branch applies LastFloorYPosition when it is not 9999f and stores the result in RealPosition. The code after that branch runs for every car no matter which path was taken. That code compares PreviousPosition with RealPosition, slerps the rotation toward the travel direction at Time.deltaTime * 20f, stores the current position as PreviousPosition, and writes RealPosition back into transform.position. The branch is probably the route-following case. Once the player has taken the car, RealPosition is stale, so each frame the car is snapped back to it and its rotation is forced. That cancels any driving.

The simplest fix is to move the facing update, the PreviousPosition bookkeeping and the position write into the same branch that computes RealPosition. Then a car is only placed by this loop when the loop is the one steering it. I prefer this to adding a separate "is main actor" check, because the branch already encodes that decision. A taken car is then left to its own physics. A test should enter a traffic car, confirm it becomes MainActor, hold the accelerator for a number of frames, and assert that it has moved a few units and no faults were raised.